When saving a new raw-glass stock-in note (原片入库) fails partway, for example on a database error after the stock has been written, pressing Save again does not behave correctly. The stock for the note's lines has already been raised row by row, yet the retry treats the note as brand new. It raises that stock a second time, and it can try to insert the main row, and child rows already sent, again. A retry after a failed save should finish the same note: stock counted once, one main record, no duplicated child rows.

In the new-note path, the save builds the main row and adds it to TFF_FoundationStoreMain. It then loops over the kept lines and calls SDS.SaveDataSet on dS_TFF_FounStore1 for each one, so stock is committed before the note itself is saved. After that come the main table save, the changed child rows through GetChanges, and the shelf data in dsFoundShelfYJ. Only at the very end, just before the success message, are both tables' changes accepted. Any exception between the stock loop and that point leaves stock raised, the main row still marked Added, and strFlag still on the add branch. A second Save therefore repeats the whole add: stock goes up again, and rows already written go out again.

I want two changes. First, once the main row exists in the dataset, I switch strFlag to "Update", so any later retry takes the edit path for this note. That path is meant not to raise line stock again or add the main row twice. I still need to check that it does this when the retry comes after a partial failure, for example if the loop stopped after only some lines' stock was saved. Second, I call AcceptChanges on each table right after it is saved, not at the end. A failure in the shelf step or a later step then leaves only the unsaved work pending. If the failure comes before the main table save, the main row is still in the Added state and the retry still inserts it, which is correct.

A test should force an exception after the stock loop, and separately after the main save, then save again. It should check that stock rises exactly once per line, that there is one main row, and that no child rows are duplicated.